The deep-foundation setup in SectionPropertyQueries still addresses the pile's vertical coordinate as CoordZ and the stage's friction-reduction setting as DfrCurrent. The pile and stage-info types now expose these values under different member names, and sibling code such as LoadTestHelpers is being moved to the same names. Until this routine follows, it stops compiling or drifts from the shared model. The wanted outcome is a routine that builds the same project geometry and stage settings as before, with the same rounding and offsets, but reads and writes through the current member names.

This routine prepares a deep foundation from designSoil. It rounds the pile's top elevation to a whole number and keeps a copy rounded to BinaryResources.GetInt(3) places as GEOPierTopElevation. It then lowers the pile by designSoilLength. From that elevation it derives ProjectInfo.Top and Bottom, where Bottom takes off Lfix, Lfree and a GetDouble(85) margin. Later, if transitionDepth exceeds GetDouble(8) and the soil's ZCoordinate matches GEOPierTopElevation at GetInt(2) places, it shifts the pile by the rounded embedded length. Finally it sets the stage's friction-reduction value from PileInstallMethod.

All of this goes through designSoil.Pile.CoordZ and GeneralInfo.DfrCurrent. The pile model and the stage GeneralInfo type are probably being reshaped together with the helical-pile types that other modules are switching to. So the elevation now lives in a member named Z, and the friction-reduction field is now DFRC. LoadTestHelpers carries out the same sequence of round, offset, set top and bottom, then conditional shift, and it is moving to Pile.Pile.Z and GeneralInfo.DFRC. This routine has to match that.

I am going to rename the member accesses in place and change nothing else. I will not add a compatibility property named CoordZ on the pile type. That would leave two names for one value, and the other modules are already moving off the old name. The arithmetic, the rounding digits and the GetDouble/GetInt offsets all stay as they are. That includes the ternary's GetInt(3) comparison on PileInstallMethod and its GetInt(54)/GetInt(45) results. The aim is a purely mechanical change.

A few things need checking as I go. The compound assignments (Z +=) must act on a writable property or field of Pile; if Pile is a structure reached through a property, the += would update a copy. The existing code already used +=, but the reshaped type still needs a look. ZCoordinate() on designSoil stays a method call and should not be confused with the renamed member. Any other place in this file or its partials that still uses CoordZ or DfrCurrent has to be updated as well. The compiler should find those, unless late binding hides them.

A test should build a foundation from a known designSoil and assert the resulting ProjectInfo.Top and Bottom values. It should also check the pile's final Z both with and without the transition-depth shift, and check that DFRC is chosen correctly for each PileInstallMethod value. These results should match what the routine produced before the rename.